Two tests in the Growthanalyzer test class each run the same setup word for word. Both feed a faulty logger file through the "new database" path on the file side and on the database side before they check the error and write flags. One test covers a row out of range, the other a short settings file. I want that setup written once and shared by both tests, so a change to how the New branches are driven happens in one place. The assertions and what each test checks should stay exactly as they are.

Right now ALoggerRowOutOfRangeIsLoggedAndStopsTheScan and the short-settings test share the same setup block. Each ensures the Databases directory exists, builds a FileService from the SETTINGS.CSV next to the logger file plus the logger path, and calls CreateNewDatabase("farm"). Each then builds a DatabaseService named "barn", connects it, calls Create with the logger, and closes its SQLite connection. Only the input given to Input differs between the tests. After setup, the first test asserts on IsWriteErrors and the second on IsWriteData.

I'll move that block into a private static helper next to the existing helpers. It takes the logger path and returns both services as a tuple, which the tests deconstruct into files and barn so the assertions stay unchanged. A tuple fits because each test needs both objects. Splitting the work into one helper per service would just duplicate the call pattern again. The helper does the steps in the same order, including closing barn.SQLite before returning, so the assertions still see both services in their post-run state. I'll add a short comment saying it drives both New branches on a faulty logger as far as each gets.

Nothing else needs to change. The helper depends only on Databases and the types the tests already use. Behaviour should be identical, so the check is that both tests keep passing with the same assertions. If a future fault case needs the same setup, it can call the helper rather than copying the block a third time.